The topology view control code is full of casts that do nothing. The value already has the target type, or something assignable to it. These casts add noise, hide which conversions actually matter, and probably show up as redundant-cast warnings. I want them cleaned out of this control, in line with the same cleanup elsewhere in the view layer. Behaviour must not change at all.

In this control, three expressions are cast to a type they probably already satisfy. The first is `Brushes.LightGoldenrodYellow`, which is a brush, being cast to `Brush` for `this.Background`. The second is `rtcInfo.COPPHandle`, cast to `VoiceRTCCOPPHandleInfo` only to read `COPPID`. The third is `node.GetControl()`, cast to `FrameworkElement` before the width and height are set. Dropping each cast only compiles if the static type already exposes the member or is assignable to the target. So compiling the project is the real check, and I'm not adding any new conversion.

The COPP handle needs the most care. The comment above it says a handle of any other type throws there. If `COPPHandle` is already declared as `VoiceRTCCOPPHandleInfo`, that cast never did any runtime checking, and the comment probably needs a second look. The `AV_SERVICE_ID` value and the other entries stay as they are. A test does not need new behaviour. It should pin down that the RTC mode background is still set, the selected COPP indices keep the same handle ID, and node controls still get their 120 by 80 size.